When a message is built from a DateTime, the RTC year byte holds the full year cast to a byte, so 2023 goes out as 231 instead of 23. The year byte should carry only the two-digit year so devices and later parsing see the right date.

Right now the constructor that takes RTCTime copies hour, minute, second, month and day straight into BaseData, but sets RTCYear with (byte)RTCTime.Year. That keeps only the low eight bits of the full year, so 2023 becomes 231, which means nothing as a two-digit year and shifts as the year changes. The fix is to take RTCTime.Year % 100 before the cast. That always fits in a byte and gives the two digits the field is meant to hold. I'll also reword the comment above it so it describes the new behaviour.

One edge case: a year like 2000 or 2100 gives 0, so the century is lost, but that is inherent to a two-digit field. The comment notes that the parsing constructor hands this byte to DateTime as the year unchanged, so a parsed 23 becomes year 23. That path still needs a look so that both directions agree. A test should build from a 2023 date and check that RTCYear is 23, and also cover a year ending in 00.